Several identifiers across the fish game client carry spelling mistakes that make the code harder to read and search. Examples are the circle share counter on the data center (`ShareCircel`), the scene state on the game state (`SecneState`), and a handful of network handler, delegate and path-list names. In this gift/activity screen, the friend-circle share count is read through the misspelled name. The misspellings should be fixed everywhere they are referenced, so the names read correctly and stay consistent. Behaviour must not change.

The gift screen reads the friend-circle share count from `FishGameApp.Instance.DataCenter.ShareCircel` in three places. The first is the share-progress labels, where it feeds `pyqShareNum.text`. The second is `OnClickShareCircle`, which compares it to `pyqShareTotleNum` and closes the window when the count is still below the limit. The third is the combined-reward check, which shows the "UIHuoDongNoFinish" dialog if any of the four counts is still below its total. The field on `DataCenter` is being renamed to `ShareCircle`, so each of these reads has to follow or the screen will not compile.

A pure rename is the right scope here. An alias property keeping the old name would leave the typo around. Every comparison stays the same: it is still a strict less-than against the same totals, and the byte type of the field is unchanged. Only the member name moves.

Other names change along with it. `DataCenter` copies from `huodong.shareCircel`, so the protocol-side field probably needs renaming too, and that still needs a look. `SecneState`, `ReuqestFire`, `ConncetedServerResult`, `OnRegisterAccountReslutEvent`, `OnNikeNameResult`, `SC_SynPlayerPumpVaule` and `m_CanUserLinePath` also need every reference updated, including any registration tables, serializers or reflection-based lookups by name. Those last ones still need a look, because they won't fail at compile time. Names like `pyqShareTotleNum` in this file look misspelled too, but I leave them for now. The existing tests that assert on `SceneState` and `m_CanUseLinePath` should compile and pass unchanged in meaning, which confirms the rename did not alter behaviour.